When the struct arrays returned from native memory are walked, the pointer offset for each entry is computed through an extra, redundant cast of the base pointer to IntPtr. The goal is a plain, readable address calculation for each element in both the MACROS_ATTR and DEVICE_INFO loops, with no change in behaviour.

In both loops the address of entry i is built as the base attr_ps cast to IntPtr, then to long, then offset by i * unit_size and cast back to IntPtr before Marshal.PtrToStructure reads a MACROS_ATTR or DEVICE_INFO. The inner IntPtr cast is redundant. attr_ps is probably already an IntPtr, though it gets cast to IntPtr before it is cast to long. If so, the cast adds nothing and only makes the arithmetic harder to read.

I am dropping the inner cast and keeping the long-based offset, not moving to IntPtr.Add. That keeps the edit small and the arithmetic identical, so entry i still starts at base + i * unit_size, as the comment says. I still need to confirm that attr_ps really is declared as IntPtr in both methods; if it is some other type, the direct cast to long could change meaning. A test should check that reading several entries gives the same structs as before, including index 0 and the last index.